In XUiC_SkillInfoWindow.GetBindingValue, a local variable called `text2` holds the leading text of two bound labels. One is the missing-requirement line, which shows the skill name and then the required level. The other is the skill-point label, which shows the label text and then the point count. The name says nothing about the variable's role, so the method is harder to read and maintain. It should get a descriptive name, and the displayed text must stay exactly the same.

In GetBindingValue, `text2` is declared once before the switch and reused in two cases. In the required-skill branch it holds the skill name, or Localization.Get("xuiUnknown") when SkillRequired is empty, and is then formatted as "{text2}: {level}". In "skillPointLabel" it holds skillPointsLabel, which first produces "{text2} 0". That value is overwritten with the player's SkillPoints when XUi.IsGameRunning() and XUiM_Player.GetPlayer() is non-null. In both cases the variable is the text that comes before a number, so I'll rename it to `prefix` everywhere it appears. The same kind of cleanup is going on in the other controllers, where num, text and position2 get meaningful names.

I could instead split it into two locals scoped to each case. But the single declaration ahead of the switch is how the method is laid out now, and one name covers both uses honestly, so a straight rename keeps the change minimal and easy to check. Nothing outside the method can see this local, so no callers are affected. Behaviour must stay identical, so a test should pin down the exact strings. With an empty SkillRequired, the output is the localized unknown text followed by ": " and the level. The skill-point label should end in " 0" when no game is running or there is no player, and otherwise end in the player's current SkillPoints.